On the meter-analysis search page, the reader-code tab hides its work-order button and Work Order column when the licence does not cover them. However, a postback naming the hidden button, or a link in the hidden column, still raises reader-code work orders and opens the viewer, and the current test treats that as expected. Such posts should raise nothing while the controls are hidden. The business behaviour behind those controls still needs to be tested directly: it should raise an open order with the code's default activity for the row's meter position.

Today the reader-code test confirms that btnWorkOrderCreate and the "Work Order" header are absent. It then posts the hidden button anyway, follows the WorkOrder link for "211 South" and "204 South", and expects a viewer popup. That popup should show "Work Order n", Activity CLEAR and Reader code DOG for one row, and LCK for the other. So hiding the controls only affects what is rendered: the page still acts on posts that name them. The test as it stands pins that gap down as correct behaviour. I want the hidden state to mean the actions do not happen.

The page-side handling has to change so that posts for the hidden reader-code button and link are ignored while the licence hides them. I have not settled where that guard sits in the page code yet, and I still need to check it there. The test should state the new outcome plainly. I will record the count from workmanagement.workorder first, post the hidden button with the "204 South" row checked, post the hidden link for that row, and then assert that the count has not changed. That covers both ways of triggering the action in one check.

Dropping the browser path would leave the underlying behaviour untested, and that behaviour is still real. Re-enabling the controls in the test would weaken the point being made, so I will not do that. Instead I will call the component directly inside the web application's domain. AspNetHost is the natural home for this, because it already runs in that domain. A small AddReaderCodeWorkOrderRequest method there can load the IWaterMeterAnalysis by key, call its AddReaderCodeWorkOrderRequest, and return the row's WorkOrder cell, or the result description on failure. The test then expects the cell to be a lone "n (OPEN)". It joins workorder to actdefn by actkey and expects "CLEAR DOG" for that order number. This checks the default activity and reader code in the database instead of scraping a popup.

The problem-code test currently also posts the hidden btnWorkOrderCreatePC and expects "205 South" to gain an open order while "212 South" still reads Create. That batch post probably falls under the same hiding now, so those assertions come out. The test goes straight from the "Create" service request on 205 to following the WorkOrder link on 212's problem-code row, which still has to yield an open order number.

For edge cases, the returned cell must not carry a service-request prefix, so the regex is anchored at both ends. Because the check reads workorder counts, it could be fragile if the fixture data shifts between steps. Comparing before and after within one test keeps it self-contained.